Several UI layout values borrow unrelated shared constants, such as the rounded-corner radius, button heights and a font size, for padding, margins and scroll speed. Changing the corner radius then silently shifts the inset of text in save slots. Each layout value should stand on its own, and the current look should stay the same.

The save-slot VerticalLayoutGroup builds its padding as RoundedRectRadius + 86 on the left and RoundedRectRadius - 4 on the right. Its comment only makes sense if you know the radius, and the text inset is tied to the rounding of the background corners. Those two things have nothing to do with each other. I want a plain 102 on the left and 12 on the right, with 9 and 8 kept for top and bottom. That matches today's result only if RoundedRectRadius is 16. The other sites that move to 16 suggest it is, but I still need to check the constant itself. I'm using a literal plus a comment rather than a new named padding constant, because a named constant would just bring back indirection for a single use.

The same decoupling is needed across the other UI builders. That covers window paddings that use the radius, scrollSensitivity set to ToggleButtonHeight, label heights taken from button or pill heights, a width check against PopupColorButtonWidth, and bottom padding set to ConfirmMessageFontSize. Each one should get the value the constant currently evaluates to. A test should pin the slot padding at (102, 12, 9, 8) and confirm the layout looks the same afterwards.